Copying an IonMarkerList currently shares the same IonMarker objects with the source. Changing a marker in the copy (zoom state, brush, tolerance, etc.) silently alters the original. The copy constructor should produce an independent list whose markers are separate copies.

The copy constructor returns early on a null source and otherwise calls Add(markerListToCopy), which puts the source's IonMarker references into this list. Any mutation of a marker through one list shows up in the other, and the comment says as much. That breaks callers that copy a list so they can change it freely. I will build a fresh _allIonMarkerList and add a new IonMarker for each entry. I use the IonMarker(IonMarker) constructor plus an object initializer for IonName, IsImmonium, IsZoomed, TextBrush, Tolerance, MassToPixel and SpecRectangleRegion. I still need to check whether that constructor already copies those properties. Setting them explicitly is cheap insurance either way.

For edge cases, a null source or a source with a null _allIonMarkerList makes the constructor return before it assigns _allIonMarkerList. Null entries stay null in the copy. I assign the list directly rather than going through Add. Whether Add does anything beyond appending, such as dedup or events, still needs a look. TextBrush stays a shared reference, which is acceptable if brushes are treated as immutable. A test should copy a list, mutate a marker's IsZoomed or Tolerance in the copy, and assert that the original is unchanged. It should also cover a null source and a null entry.